The CPU monitoring tiles no longer build against the current version of the sensor/platform library. The library now uses different names for the CPU vendor value, the sensor granularity levels (whole package, performance cores, efficiency cores, individual cores) and several sensor types. Our controls still use the old names. Until they are updated, the power, load, clock and temperature tiles cannot be compiled or shipped. They should keep picking the same sensors they picked before: package totals by default, hybrid P-core and E-core readings, and the per-core maximum or minimum.

This control reads CPU sensors through a small set of private helpers. GetCpuLoadSensor and GetCpuClockSensor take a SensorAttributeType granularity and walk an if/else-if chain. The whole-CPU total is tested first, then two intermediate levels, then the per-core level. The per-core branches use Aggregate to pick the highest or lowest reading, depending on maxVal. GetCpuLoad and GetCpuClock wrap those helpers and use the same default. The power tile and GetCpuPackagePowerSensor branch on the vendor from _cpuIdResponse.PlatformData. Intel goes through the named package power sensor. Ryzen parts look for the first power sensor flagged at total granularity. The temperature lookup also branches on Intel.

The trouble is that all of this is written against member names the library no longer exposes. CpuVendor.INTEL is now Intel. The granularity flags CPUTotal, CPUSystem, CPUProcessor and CPUCore are now Package, PCore, ECore and Core. The sibling controls show the same rename for sensor types: VOLTAGE becomes Voltage, Utilization becomes Load, CoreClock becomes Clock, FrequencyNumber becomes Multiplier, and TDistanceToTjMax becomes TemperatureDistanceToTjMax. SensorValueType.Raw becomes Value. So the project fails to compile as a whole, not just this file.

I will map every old identifier straight to its new counterpart at each call site, including the default parameter values. I will not add a local alias layer or extension constants that translate old names to new ones. Such a shim would keep two vocabularies alive and hide the library's real meaning from anyone reading the code. The sibling controls are moving to the library's names directly too, and this file should match them.

The mapping for the two middle levels needs care. I am treating CPUSystem as PCore and CPUProcessor as ECore, matching how the hybrid-tile code elsewhere pairs P-core and E-core checks. I should confirm this against the library, because a swap would quietly flip which readings the extended tiles show without any compile error. Branch order also matters because these are flag checks with HasFlag. Package is still tested first, so a value carrying the Package bit among several resolves to the package branch, as before. I also need to check that Package, PCore, ECore and Core are distinct bits in the new enum. If any overlap, HasFlag could send a call into the wrong branch.

Some logic stays as it is. CpuVendor.AMD and IsRyzenCpu keep their names in this file. The name-based fallbacks using AppConstants.CPU_POWER_PACKAGE are unchanged. The SingleOrDefault and FirstOrDefault choices are unchanged. The other controls that use the library need the same rename, and any remaining references in the project still need a search so the build is clean in one pass.

For tests, I want a fake CPU whose sensors carry the new granularity flags. Each case should check the following:
- GetCpuLoadSensor and GetCpuClockSensor return the Package-flagged sensor by default, and the PCore and ECore sensors when those are requested.
- With Core plus maxVal, they return the highest core reading; without maxVal, the lowest.
- For an Intel vendor, GetCpuPackagePowerSensor takes the named-sensor path.
- For a Ryzen vendor, it picks the first power sensor flagged Package.
- The load fallback still applies when no Package load sensor exists.